The card tests, combat tests and modifier tests each carry their own copy of the same fight setup. Each copy starts an artemis run with three crew, places a test enemy and runs frames until the player may act. The combat and modifier tests also have their own end-turn click. The copies have already drifted apart. Only the combat tests read through dialogue, only the card tests close screens that a card opens, and the frame limits differ. I want one shared fight harness that every test file uses and that handles both dialogue and screens opened over the fight, so that these tests behave the same way.

Right now CardTests has a private Dummy enemy with a 30-hull ship and one cannon that aims 1 damage every turn. It also has a Fight that takes artifacts and uses seed 11, and a Settle that closes any routeOverride and gives up after 3000 frames. CombatTests has its own OneGun with 3 hull, a Fight using seed 7, and a Settle that clicks through Dialogue boxes, with a limit of 2000 frames. ModifierTests only runs frames. Each copy covers a different gap, so a card that opens a dialogue, or a modifier that puts up a screen, would stall in whichever harness lacks that handling.

I'll put Fight, Settle and EndTurn on TestGame and move OneGun into a shared file, giving it a hull field with a default of 3. That lets CardTests ask for OneGun with hull 30 and damage 1 in place of Dummy. The ship layout matches the old Dummy, so the card tests should not notice the swap. The shared Settle uses the larger limit of 3000. When the override is Dialogue it clicks the last dialogue_choice or dialogue_next box; any other override it closes. Fight takes a seed with a default of 7, plus artifacts. That way CardTests keeps seed 11 and its artifact list, and the other two files keep seed 7 with no artifacts. A Click overload that takes a UIKey covers the end-turn button.

Each test file needs `using static TestGame`, and the card and modifier tests a one-line Fight wrapper in place of their own copy. A fight that ends while settling still stops the loop, because the loop checks that g.state.route is still c. The existing tests should pass unchanged against the shared harness; the main thing to check is that the card tests still see the same hull numbers.